The start-up test of the backup service starts copies of the program as separate processes. It does not reliably clean them up. If an assertion fails at the wrong moment, a copy can keep running after the test ends, for example the second start when it does not exit in time. Cleanup can also try to delete the temporary folder while a copy is still shutting down. Every copy a test starts should be gone before its folder is removed, whether the test passes or fails. The start-up environment should also drop a setting that is probably obsolete.

The test builds the copies through the `Starten` lambda. It runs the current host executable with the program's exe as argument, uses `Wurzel` as working directory, and sets `XDG_DATA_HOME`, `LANG` and `MONO_IOMAP`. Right now only the first and third copies get any cleanup, each in its own Try/Finally. `Erste` is killed and awaited. `Dritte` is only killed and never awaited. The second copy is not tracked at all. If `Zweite.WaitForExit(30000)` returns False, the assertion fails and that process stays alive. Meanwhile `Dispose` calls `Directory.Delete(Wurzel, True)`, which can fail or leave files behind while the copy is still running there.

I want a single place that knows every process the test started. I'll keep a `Kopien` list on the fixture and have `Starten` add each started process to it before returning it. `Dispose` then walks the copies that have not exited, kills each one and waits for it. This runs before `F.Dispose()` and before the folder is deleted, so the working directory and the settings under it are free by the time they are removed. The teardown already exists and runs whatever the outcome, so I don't need Try/Finally blocks scattered through the test body.

I still kill and await `Erste` explicitly in the middle of the test. The test asserts that the second start exits on its own while the first is still running, which looks like single-instance behaviour. If the first copy stayed alive, the third start would probably just exit too, and no backup zip would appear. So that explicit kill is part of the scenario, not cleanup. `Dritte` no longer needs anything inline, because `Dispose` covers it. The second start becomes a plain `Starten().WaitForExit(30000)`, since it no longer needs its own variable.

On edge cases: `Kill` on a process that has already exited throws, which is why `Dispose` filters on `HasExited`. A copy could still exit between that check and the `Kill` call. That window is small and I accept it for now, but it is worth keeping in mind if teardown ever turns flaky. If the test gets past its explicit kill, `Erste` is already dead when `Dispose` runs, so the filter skips it. Only processes that actually started end up in the list, because a failing `Process.Start` throws before the add.

I'm dropping `MONO_IOMAP` from the environment. It probably dates from older Mono runtimes and does nothing useful for the current run, and nothing in the assertions depends on it. I should still check that no path in the program relies on case-insensitive lookup under that variable. Other test methods in the class don't appear to start processes through `Starten`, so they shouldn't need any change, though I'll still check the other tests for processes they start themselves.

What the test should pin down stays the same. After the first start, the settings file is written and contains the program folder and `20:00`. A second start exits while the first keeps running. With "beim Start" chosen, a zip named `FlexX_Sicherung_*.zip` appears. The tray-idle copy uses between 0 and 100 hundredths of a second of CPU over two seconds. What I add is the guarantee that after each test no started copy outlives the fixture, and that deleting `Wurzel` happens with nothing still holding it. Forcing the second start to stall and confirming that teardown still kills it would show the fix works.